The result report's monthly table has a header that shows the literal text "Resources.ReportingService_GenerateInputsReport_Month" instead of the localized word for "Month". Readers see a code identifier where a column title should be. The header should show the translated resource string like the other columns do. The helper file also has leftover imports that are no longer needed and should be tidied up.

In ResultHelpers, the helper that builds the bordered, condensed table writes its whole header opening as one literal string. The text `Resources.ReportingService_GenerateInputsReport_Month` sits inside that string literal, so it goes into the HTML as plain text. The next column already works: the literal stops at `<th>`, then WriteTo outputs consumedUnits. The cause is that the resource reference was placed inside the markup instead of being evaluated.

I will split the literal into three parts. The first ends at the opening `<th>`. Then WriteTo(__razor_helper_writer, Resources.ReportingService_GenerateInputsReport_Month) writes the resource value HTML-encoded, the same way the neighbouring cells are written. The rest of the literal continues from `</th>`. Hardcoding "Month" would drop localization, so I am not doing that. While I am in this file, I will remove the unused usings: System.Web.WebPages.Html, System.Web and System.Dynamic. The sibling helper files probably get the same cleanup. A test should render the result details report and check that the localized month header appears and that the resource key text does not.